Two gameplay problems. A crafting queue slot, once its craft finishes and empties, does not take the next craft the player starts. And climbing a ladder is unreliable: moving upward on it seems to be treated as a jump, so the hero may not climb steadily and leave at the top. Both should work, and the play tests should cover them.

When a craft completes, the container unloads its slot and sets container.info to null. Code that fills queue slots probably expects info to be an object, so a freed slot is skipped or fails. I'll reset it to a fresh Craftable instead, which leaves the slot looking like a never-used one. Anything that reads info == null as "free" still needs a look. The test continues from the existing one: after the slot empties, click UI/CraftingWindow/Craft, wait 0.6, and assert that queue.crafts[0] now holds health_potion with amount 2.

In HeroControllerManager, the "avoid jump state when stepping from higher ground" check sets isJumping whenever rb2d.velocity.y >= .2f. Climbing up a ladder produces exactly that velocity, so the hero is flagged as jumping mid-climb. Gating the check on !_ladderController.isClimbing is narrower than changing the threshold, which would affect normal stepping. The ladder test should pin the climb rate and the exit. The comment gives 2 units a second and a top at y 7. After one second of Vertical input, isClimbing should be true and y in 1.3–1.6. After 3.4 more seconds, the hero should be off the ladder with y above 7.9.